The bare-or-qualified alias check in `AliasValidator.ValidateRegisteredAlias` is hard to read. Its ternary binds differently than it looks, it repeats an emptiness check, and it needs a null-forgiving operator. Rewrite it so the null handling and branching are obvious. Accepted and rejected aliases must not change.

`&&` binds tighter than `?:`, so the current expression is `(alias is not null && contains '@') ? ValidateFullyQualifiedAlias : ...`. A null alias falls into the bare branch. There `IsNullOrEmptyOrWhiteSpace` probably rejects it, and the `alias!` in that branch silences the compiler. It works, but a reader easily takes the null guard to cover the whole expression. The whitespace pre-check also duplicates `IsAliasPart`. That helper already returns false for an empty string and for any whitespace or control character.

I'll put the null check first and parenthesise the ternary as its right operand. Null then short-circuits to false, flow analysis knows `alias` is non-null, and the `!` goes away. I'm dropping `IsNullOrEmptyOrWhiteSpace` rather than keeping it as extra protection, because `IsAliasPart` is strictly stronger. I should still confirm that the extension's idea of whitespace matches `char.IsWhiteSpace`. Tests should pin these cases: null, empty, and whitespace-only return false; "room" returns true; a bare name with inner whitespace or a control character returns false; anything containing '@' still goes to `ValidateFullyQualifiedAlias`.